When a cube connection doesn't insist on a native cube, the portal should offer the organization's configured cubes on a database alongside the server's native cubes. It should also accept connections that point at those cubes. Cube listing and connection validation need to honour this, so reports built on configured cubes show up and validate instead of being limited to native cubes.

Here, GetCubes and IsCubeConnectionValid both get a provider from _cubeProviderFactory.GetCubeProvider and pass their requiresNativeCube flag as a named argument. The factory now decides by that flag whether to return only native cubes or a combined provider. The combined provider lists native cubes first, then the organization's configured cubes for the database. I'm renaming the factory parameter to nativeCubesOnly because that is what it means: off means configured cubes come too. Since these callers use the named-argument form, they must follow the rename or they stop compiling. The local parameter keeps its name, and the value passed doesn't change.

For validation, GetMatchingCubes on the combined provider returns the native cube of that name plus every configuration whose NativeCubeName matches it. Configurations built on other cubes are left out. Configured cubes are probably searched as the current user, so what validates may depend on read rights. A test should pin the matching order (native first) and the filter by NativeCubeName.